Player turning is hard to tune and test: the rotation speed does not read as a clear, predictable rate, so nobody can say exactly when the player will face a new direction. We want turning expressed as a steady angular speed, and the player test should also check where the player ends up, not just how far.

The player test sets `velrotacion` to 3, holds Horizontal for half a second and expects `transform.forward` to be close to `Vector3.right`. With a value that small, this only passes if `velrotacion` is probably used as an interpolation factor that eases toward the target rather than as a fixed rate, which makes the turn time hard to predict. I want `velrotacion` to mean degrees per second. At 180, half a second turns exactly 90 degrees, so the forward check becomes exact rather than depending on easing. The `ObjetivoPlayer` rotation code still needs a look to confirm how it applies this speed.

Then the test holds Vertical for one second at `vel` 6. Today it only asserts that the distance from the origin is between 5.9 and 6.1, which would pass even if the player moved the wrong way. I am replacing that with `Cerca(Vector3.right * 6, position, 0.1f)` so it pins both heading and distance. Any other place that sets `velrotacion` to an old-style small value probably needs updating too.